The menu localization test only proves that a language change shows text again with an English fallback. It never checks that a translated line is used, that right-to-left text comes back exactly as typed, or that a language with no translation falls back to English.

Right now the test clears `title.text`, switches to French, runs one frame and expects "OK". So a French switch that simply keeps the English passes, and the test cannot tell real translation from fallback. I want the French step to expect "D'accord", which proves the French line is picked. Before I rely on that, I need to confirm the French line actually exists in the test localization data. If it doesn't, I'll have to add it.

I also want two more checks. First, switch to Arabic and call `localize.LocalizeText("chaptertwo")` directly, expecting the text exactly as typed and unshaped. This catches any reshaping or reversal applied during lookup. Second, switch to Dutch and advance a frame, expecting `title.text` to read "Chapter Two" as the English fallback. This probably means the title's key is "chaptertwo" and not "OK", which is worth checking. The test should still end with `Engine.Exceptions` empty.